The inventory setup is an empty stub. The game reads characters, hats, skills, projectiles, jumps, boosters and the time-limited bonus from Resources "Inventory/" and "Bonus/", but none are provided. As a result, the locker, store and character menus have nothing to show, buy or equip, and a run has no character body to spawn.

I want a minimal but complete inventory: two owned characters (one equipped by default) with hair, one item of each kind with a price and unlock level, boosters, and an energy bonus. IDs must be stable so saved progress keeps pointing at the same items.

Right now `Items.Register()` is empty. The file header promises the inventory under Resources "Inventory/" with blank icons, but nothing is registered. Anything that loads an `ItemData`, a character prefab under "Characters/" or the bonus under "Bonus/" finds nothing. The menu tests drive the locker, store, characters and score screens from the start, so they need real entries. The run also needs a character body whose bones can carry attached parts.

Every item shares the same bookkeeping: name, a `Guid` ID, value, `unlockAtLevel`, localized name and description, an icon path, `defaultState.unlocked` and a parts list. I'll put that in one generic `Item<T>` helper that registers the item under "Inventory/" + name and returns it typed, so each caller can tweak its own fields afterwards. I'll write the IDs as fixed GUID strings rather than generating them. Saved prefs and tests then refer to the same items every start. Each character's hair gets its ID from the character's by swapping "c0" for "d0", which keeps the pair visibly related without a second table. Text comes from an "Items" bundle with the id as its temporary value. `Language.Register()` now runs before `Items.Register()` at startup, but whether that bundle has these entries still needs a look.

Characters need a `normalPrefab` and a `powerPrefab`. The `Body` helper builds a prefab with an `Animator` and a Root/hip hierarchy holding the bones the attachment code probably looks up: Head, LeftForearm, LeftHand, RightHand, hand_R, Foot_R and PropsA. It registers the prefab under "Characters/". Both characters start owned and Boy starts equipped. Girl sets `femaleIdle`. The hair items are worn as hair, so they cost 0 and are not unlocked for the shop. Parts go under "Inventory/Parts/" through `Part`, so a `WeakReference` path resolves them.

Each behaviour item gets the components its class needs:
- The magnet skill carries a trigger `BoxCollider` scaled up, with a `TokenMagnet`, referenced from a `MagnetPlayerSkill`.
- The basketball is a trigger sphere with a `Rigidbody` and a `BasketBall`, wired into a `ProjectileEquip`.
- The ninja hop is a `DoubleJumpSkill` with `HopType.Ninja`.

Boosters are the odd case. ScoreScreen reads `BoosterBase.data`, and only a spawned booster sets that. So I make both boosters owned and equipped from the start, rather than leaving the score screen to meet null data. I'll note that in a comment. The boosters' behaviour sits on a "Booster" child (`ExtraLifeBooster`, `HeadStartSkill`). Items carry differing prices and unlock levels, and the magnet skill unlocks at level 2, so level gating can be seen. A blank 64×64 RGB texture serves as the single icon. The `EnergyBonus` gets a fixed Start and Stop in June 2015, so the date always comes after the window closes, never inside it.

Alongside this, the loader now fills in progression, rewards and generator containers, and `Track` registers the sections. Those are separate pieces, but the menus depend on all of them together. The universe root is no longer toggled inactive during build, which probably matters for components that wake while items are looked up.

Tests should pin down the following: both characters load and are owned, with Boy equipped; store entries show their prices and unlock levels; equipping the cap or projectile attaches a part at the right bone; and finishing a run reaches the score screen with booster data present rather than failing. A second start on the same prefs file should find the same items by ID.